This SimConnect code carries a lot of small noise. The `using` list names `LockheedMartin.Prepar3D.SimConnect` and `System.Collections.Generic` twice each. Command buffers and a reloaded flight plan sit in variables named `o`, `o1` and `newPlan2`. Some `if` conditions have redundant extra parentheses. The simulator-name check lowercases string literals such as "Lockheed".ToLower() that could simply be written in lower case. None of this is a bug, but it makes the connection and plan-reload logic harder to read and review. Please tidy it up without changing any behaviour.

Today the file imports `LockheedMartin.Prepar3D.SimConnect` twice and `System.Collections.Generic` twice. The duplicates add nothing, and the compiler probably flags them as warnings. I drop the second occurrence of each and keep the first, so every namespace the file relies on stays imported.

In the client-data handling, the byte arrays holding the "GetVars" and "StartCollectEvents" commands are called `o` and `o1`. Both serve the same purpose: encode an ASCII command, zero `lvarDefJson.json` across `CLIENT_AREA_SIZE`, copy the bytes in, and call `Sim.SetClientData` on `JSON_LVAR_DEF_CLIENT_AREA`. I rename both to `command`. The existing comment next to the "GetVars" block already uses that word. Before reusing the name for the "StartCollectEvents" array, I need to check the scopes. The "GetVars" array lives inside a nested braced block, and the other one is declared later at an outer level in the same method. C# rejects a local whose name clashes with one in an enclosing or overlapping scope. So I must confirm that the inner `command` is not nested inside the block that declares the outer one; the outer declaration coming after the inner block has closed does not settle this, since a C# local's scope covers its entire block. The compiler will settle it either way. The same applies to renaming `newPlan2` to `newPlan`. It sits in an else branch that builds a `SavedSimXml` from `profile.tempFlightFile` and copies its waypoints into `currentPlan`. If any enclosing or nested scope in that method already declares `newPlan`, the build fails and I pick another name. The `2` suffix suggests a clash was once avoided, so this one needs a real check rather than an assumption.

Removing the extra parentheses is purely cosmetic. The position-initialisation test still compares |latitude| + |longitude| against 0.1 with `>`, and the auto-close condition is still `profile.AutoConnect || profile.AutoStart`. I leave precedence and operators untouched.

In the application-name check, the code calls `ToLower()` on `szApplicationName` and on each literal. I replace "Lockheed", "V4", "V3" and "V2" with their lower-case forms "lockheed", "v4", "v3" and "v2". These literals are plain ASCII, so lowercasing them ahead of time matches the runtime result exactly. The comparison side still goes through `ToLower()` on the incoming name, which keeps culture-sensitive handling as it was. I keep the V4, V3, V2 order the comment insists on. I also keep the fall-through to V1 for a Lockheed name matching none of them.

I deliberately avoid broader refactors the code invites. Those include pulling the repeated zero-and-copy sequence into a helper or switching to case-insensitive `IndexOf`. Either would change structure or semantics beyond what a tidy-up should risk.

For verification, the project has to build without new warnings. Behaviour should match before and after. Connecting to P3D V2/V3/V4 and an unversioned Lockheed name should still select the same `SIMULATOR` values. The "GetVars" and "StartCollectEvents" commands should reach the client area zero-padded. Position polling should stop once the 0.1-degree threshold is passed. Reloading the temp flight file should still replace `currentPlan.waypoints`.